Each complement form (sector financiero, operaciones con derivados, intereses and the rest) has its own copy of the same save routine. Each copy opens a transaction, builds an INSERT or a "changed columns only" UPDATE against its own ut_crpc_ table, reads back the Sys_PK, and commits or rolls back. The copies have already started to drift apart, for example in how they type parameters. Any fix to saving has to be repeated in every form. Saving a complement should behave the same everywhere and live in one place, while each form only says which table and which field values it writes.

Today guardarDatos in this form does all of the persistence itself. It opens ObjMain.Trans and creates an OleDbCommand on ObjMain.Conexion with a 360-second timeout. It formats the current time as an Access date literal. It then fills a Campos dictionary with NomFideicom and DescripFideicom. When PKComplemento is 0 it generates a new GUIDComplemento and inserts into ut_crpc_SectorFinanciero with the Sys_ columns, the fields and FK_Constancia_Complemento. Otherwise it compares each field with ObjMain.getValue and updates only the columns that differ, returning early when none do. It expects exactly one affected row, looks up Sys_PK by GUID after an insert, and commits. The catch rolls back and shows a MessageBox, and the finally disposes the command and the transaction and then nulls ObjMain.Trans. The forms for operaciones con derivados, intereses and others have nearly identical copies that differ only in table name and in parameter typing.

Several quirks sit in that duplicated body. The no-change path returns true from inside the try without committing, so the transaction is only disposed. The insert branch tests PKComplemento == 0, but the later Sys_PK lookup tests <= 0, so a negative key would take the update path. This form always passes OleDbType.VarChar, while the other forms choose Currency for decimal values. Here every field is a string, so that check would give VarChar anyway. Keeping this behaviour correct in every form is the real problem, and it is also why these details are easy to get subtly wrong in one copy.

My plan is to move the whole routine into ObjMain as one shared method. It takes the table name, PKConstancia, the Campos dictionary, the current PKComplemento and the GUID by reference, and it returns the resulting PK. I considered adding a base form class with the save logic, but ObjMain already owns Conexion, Trans, createParameter and getValue, so putting the routine there keeps the data access together. The form then keeps only the field mapping and the error presentation: the catch still shows the message and returns false. GUIDComplemento is probably a property, so I copy it into a local, pass that by ref, and write it back afterwards. With the OleDb code gone, the System.Data.OleDb using is no longer needed in these forms.

The shared method has to own the transaction lifecycle. It must roll back on failure and still rethrow so the form can report the error. It must leave ObjMain.Trans cleared in every outcome, including the no-change path. It must keep the positional OleDb rule that the column list and parameter order both follow Campos, and it must apply the decimal-to-Currency typing uniformly. Every other complement form gets the same three-line replacement, and ObjMain gains the method. I still need to check the forms I haven't converted for any table-specific extras before folding them in.

A test should pin down four cases. An insert with PK 0 produces a row carrying the generated GUID and returns its Sys_PK. An update with identical values writes nothing and returns the same PK. An update touches only the changed columns. A forced failure leaves the table unchanged, the form returns false, and ObjMain.Trans ends up null.